A script that uses CallFunction or SetInputName with no parentheses, such as "CallFunction;" or "SetInputName;", crashes the parser instead of reporting a normal semantic error. These scripts should produce the usual argument-count error, E1036 or E1035, with the correct line and position.

When CallFunction or SetInputName is written without a parenthesized argument list, the args SENodeList reaching these checks is probably null rather than empty. Both checks go straight to args.Count, so they probably throw a null reference exception instead of the ELException the user should see. The CallFunction branch expects at least one argument and throws E1036. HandleSetInputName expects exactly two and throws E1035. Both then index into args, so the guard has to run before any of that.

I'll add an args == null test to each condition so a missing list is treated like too few arguments. That gives the same error code, nLine and nPos as a wrong count. Making the parser always build an empty list would be wider in scope and could affect other callers, so I'll keep the fix local. Other builtins that read args.Count may have the same gap and still need a look. Tests should check that "CallFunction;" gives E1036 at line 1, position 1, and that "SetInputName;" gives E1035 at line 1, position 1.